Two things break in lesson generation. The back button doesn't go back: pressing it rebuilds a lesson for the letter already on screen, and at the very start it leaves the position in an odd state. A lesson whose word pool has no words shorter than four letters can also crash. Back should show the previous letter's lesson and stop at the first one, and such lessons should generate normally.

The field charCount is documented as pointing just past the last generated letter. PreviousLesson decrements it and then generates from characters[charCount]. That index is exactly the letter already shown, so the first press only regenerates the current lesson. At the start, the decrement takes it to -1, and it is then reset to 0. I want charCount to mean "just past the letter of the lesson shown". With that meaning, stepping back only makes sense when charCount is greater than 1. In that case I decrement and generate from characters[charCount - 1], which keeps the invariant true after the call. Otherwise I return CurrentLesson and leave charCount untouched. This is cleaner than decrementing first and repairing afterwards. The field's comment needs updating to match.

Separately, the word-list builder picks from smallWords, the words under four letters, on roughly one draw in three. When that list is empty, Random.Next(0, 0) gives 0 and smallWords[0] throws. Guarding the branch with smallWords.Count > 0 keeps the gluing when short words exist and skips it otherwise, without changing the odds in the normal case. Tests should pin down three things. Going back from the third letter gives the second letter's lesson, then the first. Further presses stay on the first. A pool without short words produces a lesson without throwing.